Updating an application without a code lets a duplicate code slip through. The availability check only looks at the code as sent, but the stored code falls back to one built from the name. The check should test the code that actually gets saved.

Today UpdateAsync calls IsCodeAvailableAsync(id, model.Code) on the raw value. Later, when it builds the entity, it sets Code to model.Code ?? model.Name.ToUniqueName(). When the caller leaves Code null, the check runs on null and passes. The fallback code is then written without any check, so it can collide with another application's code. My plan is to compute the effective code once at the top, check that value, and reuse the same variable in the entity. That way the checked code and the stored code cannot drift apart. Checking twice, or adding a separate null branch, would only duplicate the fallback rule.

A supplied code behaves as before. The real edge case is a name whose ToUniqueName() equals an existing code. The test pins this down: update an application with Name set to an existing code and no Code. It should throw ArgumentException with the code-used message, and the stored code should stay unchanged. CreateAsync probably deserves the same look.